This motor class is all stubs. Its avatar-sync, physics and animation-request methods do nothing, so an agent driven by it never reads the avatar's pose, never integrates its kinematic and never moves. It also forgets every animation request. The motor should actually move the agent, and it should track the current animation state the AI asks for.

Right now UpdateFromAvatar, CalculatePhysics and ApplyPhysicsToAvatar are empty. HandleAIAnimationStateTransition, AIRequest_StopAnimation and HandleAIAnimationStateMovementOverride are empty too, so the motor ignores both motion and animation. The base motor class is gaining protected static ReadAvatar and WriteAvatar helpers that copy position and orientation between avatar and kinematic. I'll use those here: read on update, call agent.Kinematic.Update(deltaTime) for physics, and write on apply. One sibling motor gets the same treatment. This motor has no character controller or animation extender to route through, so the simple read/integrate/write loop fits it.

For animation, a transition stores a copy of the params in currentAnimationState via the AnimationParams copy constructor. The copy keeps a later change to the caller's object from changing ours. Stop clears the state to null. A movement override only updates animationBaseSpeed, and it has to guard against a null state, because an override can arrive after a stop. Tests should pin down that the avatar ends up at the integrated kinematic position after a step, and that the stored state follows transition, stop and override.